In the year-one event controllers, button handlers are registered by wrapping each method in an explicit `new UnityEngine.Events.UnityAction(...)`. This is verbose and inconsistent with ordinary C# style. Registration should use plain method groups instead, with no change in behaviour.

In `YearOneGetEggController`, the setup code wires four buttons: `btnSignIn`, `btnOneDraw`, `btnTenDraw` and `btnBg`. Each one calls `onClick.AddListener(new UnityEngine.Events.UnityAction(this.Handler))`. The wrapper adds nothing. `AddListener` takes a `UnityAction`, and the C# compiler converts a method group to that delegate type on its own, as long as the signature matches. These handlers are parameterless and presumably return void, so `AddListener(this.OnClickBtnSignIn)` compiles to the same delegate and registers the same listener. Removing listeners later would also behave the same, because delegate equality depends on target and method, not on how the delegate was built. I'm keeping the method-group form rather than switching to lambdas. A lambda would add an extra closure and would make a later `RemoveListener` with the same method group fail to match.

The same pattern appears in `YearOneJulyController`, `YearOneFourController` and `YearOneFeedController`, so I'm applying the same cleanup there for consistency. The rest of each setup path stays untouched, including the sign-root lookup and the list creation. There's nothing new to test here. A quick check is enough: each button still fires its handler once per click, and the project still compiles with no ambiguous-overload errors.